The GLB download step in the environment NFT creator has fallen out of step with the shared downloader it calls. The file-status values and the status query it relies on now go by different names and signature, so this class no longer builds against them. It should be brought back in line while keeping its behaviour exactly as it is. A missing file is cleared and fetched fresh, a half-finished one is resumed, and a download that ends with no file is reported as a failure.

Right now the coroutine asks lastSelderexGLBContentDownloader.GetRealFileStatus() with no argument and branches on FileStatus.NotExist and FileStatus.Downloading. A missing file clears its id directory and gets Download(true). A file that is mid-download gets Download(false). The FileStatusChanged callback ignores the in-progress status and sets doneDownload on any other result. If the status is still "not exist" once the download is over, the caller gets callback(false, null). The shared FileStatus enum now names these states DoesNotExist and OnDownload, and GetRealFileStatus takes a bool. The sibling handler and the environments provider are being moved to the same names and to passing false, so this file has to follow.

I want a strict one-to-one rename and no re-mapping of states. Each old member maps to its new one, and the repair flag and the final failure check keep the same logic. I pass false to GetRealFileStatus to match the other call sites. What that flag controls in the downloader still needs a look, and I should confirm that false keeps the old meaning. The comment above the final check still says "NotExist" and probably should name the new member. A test should check four things. A missing file leads to DeleteIdDir and Download(true). An in-progress file resumes with Download(false). The wait ends on the first status other than OnDownload. A download that ends with DoesNotExist reports failure.